Reverting a created sub-task into a new sub-workflow job removes the sub-task first and only then does the revert and job creation. If the revert or the job creation fails, the sub-task is already gone and the user's work is lost. The sub-task should be removed only after the new sub-workflow job exists.

Right now the revert handler calls Model.RemoveSubtask(vm.Model) as its first step after casting obj to CreatedSubTaskViewModel. After that it gets the runtime session, builds an embedded workflow supplier from parentJob, calls vm.Model.Revert with the supplier and parentJob.ChildContextCreator, and creates the sub-workflow job. Because removal comes before Revert and CreateSubWorkflowJob, any exception in those calls leaves the sub-task removed from the model with no job to replace it. It is also possible that Revert depends on the sub-task still being attached to its parent, though I would need to check that in the model.

The fix is to move the removal after CreateSubWorkflowJob and before navigation and SaveState. Removal then depends on a successful revert, and the saved session still shows the sub-task gone. I also need to update the doc comment so it describes the new order. A test should make Revert or job creation throw and check that the sub-task is still in the model. It should also check that on success the sub-task is removed and the job is created.